When a serial frame matches neither the 8-bit nor the 16-bit format, the reader builds an error packet with channel -1. If the next byte is '1' to '8', that error packet is turned into a normal packet on that channel, so the error is lost. A frame that failed to parse should stay an error.

After Read_0x0D_0x20_PacketT, a packet with a positive channel is returned at once. Otherwise the code reads one more byte. If that byte lies strictly between '0' and '9', it rebuilds the packet as new Packet(packet.Data, bb & 0x0F). That is right for the 8-bit format, whose packets come back with channel 0. But the error packet for a frame matching neither format has channel -1, which also fails the "> 0" check. A trailing '1' to '8' then gives it a real channel and hides the failure. The same pattern appears twice: once in the try block after the first read, and again in the later do-loop that polls BytesToRead.

I will add packet.Channel == 0 to both channel-byte conditions, and extend the comments to explain the -1 case. I prefer this to returning early for channel -1. That way the extra byte is still read, and it goes to the same else branch as any byte that is not a channel, so the byte handling stays the same for both kinds of packet. I still need to check that this else branch does the right thing with a digit byte. A test should send a malformed frame followed by a byte such as '4', and check that an error still comes out with channel -1. It should also check that a valid 8-bit frame followed by '4' still gets channel 4.